The garbage truck's unloading animation in the sister game turns its parts by the wrong amounts. The lifter's per-frame step is not a steady angle, and the shutter cannot be seen to pass straight up and stop at 100 degrees. The lifter, then the shutter, should turn at a steady rate and stop at their set angles, so the animation looks right.

In GarbageTruckAnimation the step for the lifter, shutter and body starts from transform.rotation.x, which is a quaternion component and not degrees. Each frame's turn is therefore off by a changing amount. The stop tests read eulerAngles.x back, but Unity folds euler x past straight up or down, so it cannot show the shutter above 90 or the lifter below 270. The shutter's check for "under 100 or over 331" probably never sees 100. The current test asks of the lifter only that it end at 270 or below. I will make the step just deltaTime times the rate. Instead of reading euler angles back, I will keep the lifter's and the shutter's turned angle in fields that start from their euler x in Start. The shutter's field wraps modulo 360. The body still reads its euler angle, and I leave that part alone.

The test should pin the rate. On the first 0.02 s frame the lifter's euler x should be 298, since 100 degrees a second turns 2 degrees. It should also keep the lifter, shutter, body order. The lifter should end between 268 and 270. Because euler x cannot express 100 for the shutter, I check its forward.z instead, which should be about -0.17 to -0.21. The body check stays at 300 or below.